The card request type names are too generic. `Get`, `Create`, `Destroy` and `Update` don't say what they act on. The lobby request types are being renamed to say their target, such as creating, joining or leaving a lobby, and the card request types need deck-specific names in the same way. The card client has to build against the renamed enum. Its behaviour must not change: each public deck method sends the same kind of request as today, and each response still raises the same event or refreshes the same state.

Right now `GetDecks`, `CreateDeck`, `DestroyDeck` and `UpdateDeck` each build a `CardRequest` with the generic `CardRequestType` member (`Get`, `Create`, `Destroy`, `Update`) and send it through `Client.SendGameMessage`. `SetGuildBattleDeck` also uses `Get`, with `BattleDeckId` set. The response handler switches on the same members:
- `Create` raises `OnCreateDeck`.
- `Destroy` raises `OnDestroyDeck`.
- `Update` raises `OnUpdateDeck`.
- `Get` sets `CurrentDeckId` and `CurrentGuildBattleDeckId`, replaces `Cards` and the deck data, and adds cards to `PlayerItems`.

Once the enum members carry deck-qualified names, none of these references compile.

I'll do a plain rename at every use site rather than keep the old members as aliases. Two names for one value would leave the ambiguity that prompted the change. The lobby code is already moving to `CreateLobby`, `JoinLobby` and `LeaveLobby`, so the card code should follow the same pattern.

`SetGuildBattleDeck` keeps whatever member replaces `Get`, exactly as it does today. Whether it should send a different type is a separate question that probably deserves its own look, and I'm not changing what it sends here. The comments above the switch cases still say "Create, Destroy and Update" and "a later Get response". They describe the same behaviour, so they can stay as they are or be updated to the new names.

The main risk is on the wire. A rename is harmless only if each member keeps its numeric value. I need to check the enum definition and any serializer case for `CardRequestType`, so that old and new names map to the same integers and the server reads them the same way. The serializer files for other enums are being extended with new cases, so I should confirm the card request type isn't hitting a `ThrowEnumException` default for any renamed member. Any other callers of the old names elsewhere in the project also need updating.

Tests should pin these things down:
- Each public method sends a `CardRequest` with the expected type.
- `SetGuildBattleDeck` carries `BattleDeckId`.
- Each response type raises the matching event.
- A get-decks response replaces `Cards` and the deck data wholesale.
- A serializer round trip keeps every card request type's numeric value unchanged.